With the UnityWebRequest backend, a request that has already finished is still treated as in flight. Calling Abort afterwards still reaches it and writes its URL to the log. Posting a stream body can fail or misbehave because each read gets finished twice. A response whose decompression fails is left open. Finished requests should be left alone, stream posts should work for seekable and forward-only streams, and failed responses should be released.

Right now the coroutine adds each UnityWebRequest to `requests` under `syncLock`, then waits frame by frame for it to finish. It never takes the request out of the set. Abort probably walks that set, so it still touches, and logs, requests that completed long ago. I'll remove the request under the same lock as soon as the wait loop ends and before the response is built. That keeps the set limited to live requests without any later sweeping.

Decompression can throw after the HttpResponse already wraps the request and download handler. So I'll wrap `DecompressResponseIfNeeded` so that a failure disposes the response and rethrows. The HttpWebRequest path needs the same guard.

In `BufferStreamAsync`, both read paths pass a callback to `BeginRead` that calls `EndRead`, and then the coroutine calls `EndRead` on the same result after yielding it. Ending an async read twice is wrong; it can throw or lose the byte count. The coroutine already yields the IAsyncResult and ends it itself, so the callback should be null rather than the coroutine's own call being dropped.

Tests should post a seekable stream whose position is past the start and check that only the remaining bytes arrive. They should also post a forward-only stream with no length. Finally, after a finished GET, Abort should not mention that URL in the console output.